When the server answers a login request with a refusal, such as a forbidden account, the client still shows "账号登录成功" and treats the login as successful. Only a response whose code is LOGIN_SUCCESS should count as a successful login and show that tip.

Today OnRecvLoginCallBack decodes the RespondLoginCmd, logs its Code and AccountId, and then shows the success tip and sets mIsLoginSuccess no matter what Code says. Any response counts as a login, so a LOGIN_FORBID reply looks exactly like a success. The fix is to compare rlg.Code against LoginCode.LOGIN_SUCCESS right after logging. On any other code the handler returns true, the same value it presumably returns after handling a message, before the tip and the flag. The log line stays first so refused codes are still recorded. I am not adding a separate failure tip here, because how each refusal should be shown to the user probably needs its own decision.

The test should act as a fake server. It reads frames until the RequestLoginCmd arrives, replies with a RespondLoginCmd carrying LOGIN_FORBID, and closes the connection. It waits until mOfflineType becomes DisConenctByServer, which means the reply has been handled, and then asserts that the success tip never appeared.